When a chat message comes in through the SC_HP_Response response, the chat popup appears, but nothing checks that it shows the sender's name and the message text. Nothing checks that its OK button closes it either. The popup should display both and dismiss on OK, and a test should guard that behaviour.

Right now the ChatTests case only asserts that "/UI Root/Manager/ChatContent(Clone)" exists after World.Receive delivers SC_HP_Response with Msg(0, "阿青", "你好"). A popup with blank or swapped labels, or one that cannot be closed, would still pass. The popup needs a content script, ChatContent. Its show reads the "chat" param as a Chat.HPChatMsg, puts name (falling back to an empty string when null) and chatMsg into two UILabels, and calls ClosePop from its OK handler. The prefab probably needs nameLabel and textLabel wired up, and the OK Button's click hooked to OnOKButtonClick. That prefab wiring still needs a look.

The test should find the popup and check the "Name" and "Text" child labels against "阿青" and "你好". Then it should click the "OK Button" child through World.Click and assert that the popup is gone. Checking the visible labels, rather than the script's fields, pins down the wiring as well as the logic.